Several test classes each carry their own private copy of a helper that simulates a key press through a control's KeyDown handlers, and their own way of reading back what the PDF printer wrote. The copies have drifted. One returns only true or false, one ignores pdftotext's error output, one concatenates every recent PDF, and they wait and compare text differently. Tests should share a single way to press keys and to read a printed document's text, with normalised spacing and its images. That keeps print checks consistent and makes failures readable.

Today each test class defines a private Press that calls Control.OnKeyDown by reflection, plus its own Printed. The three Printed versions differ:
- One takes a param array of texts and returns only a Boolean, so a failure tells nothing about what actually printed.
- One concatenates every PDF newer than the start time and polls up to 50 times.
- One diffs the folder listing against an earlier snapshot and collapses whitespace.

Only the last one drains standard error. I'll move Press and a single Printed into the shared test helpers. I'll also add a small Run that starts a process with both streams redirected, reads both, and waits for exit.

The new Printed takes a start time and a string of words. It polls ~/PDF under HOME for up to 30 seconds, pumping dialogs for 200 ms between passes. It looks at PDFs written no earlier than one second before the start time, oldest first, and extracts each with pdftotext -layout. Every whitespace run becomes one space, and the result is trimmed. The first PDF that contains the words wins, or, with the whole option, the first that equals them exactly. It returns that text followed by the pdfimages -list output, so tests can check images too. If nothing matches in time, it returns an empty string.

Callers change to pass a start time instead of a file snapshot. Boolean checks become StringAssert.Contains against the returned text, so a failed assertion shows what printed. Returning one matching document rather than a concatenation means a test expecting several strings in one slip cannot be satisfied by two separate PDFs. The one-second tolerance probably covers file-time granularity. The tests to keep green are the receipt test's "Five Hundred" checks and the audit slip and report print checks.